When the Headphone power-up is active, its wide trigger box around the runner reaches obstacles ahead. That is wrong: the magnet is meant to pull in notes, not to interact with obstacles. Obstacles should react only to the runner and to the Boots. Breaking, evading and colliding with obstacles should behave exactly the same whether or not the magnet is on.

Today the magnet child that Scenes builds under the player is tagged "Headphone" and gets a 10 by 6 trigger box that is off by default and switched on by the power-up. It stays on whatever layer New gives it, and obstacles built by Obstacle stay on theirs. Those two layers probably collide, so the big trigger also overlaps obstacle triggers, and obstacle-side scripts such as ObstacleCollision and ObstacleEvade get events they were never written for. ObstacleCollision checks targetTag "Boots", but ObstacleEvade and the physics contacts may still be disturbed.

I could filter by tag inside each obstacle script. It is cleaner to keep the two from meeting at all. I'll put the magnet on a "Magnet" layer and every obstacle on an "Obstacle" layer, both looked up once next to platformLayer, and call Physics.IgnoreLayerCollision between them when the player is built. The runner and the Boots keep their layers, so they still meet obstacles. The layer names have to exist in the project's layer settings, or NameToLayer returns -1, so that needs a check. Notes have to stay able to hit the magnet. A test should run with the Headphone active and show that obstacles are still evaded and broken by the Boots as before, and that notes are still pulled.